In the audit browser's column-by-column diff for a received/paid row (frmAuditBrowserMultiColumnDetail with DaryaftPardakht), the "کاربر ثبت کننده" value is blank whenever the row was saved by the admin. That side of the log is unreadable. Both sides should name their user, with the admin shown as "کاربر اصلی", just as other users already show their detail account title.

The diff turns a user id (Kar_ID) into the title of that user's detail account. The admin, with ID 1, has no detail account, so the lookup finds nothing. The old value then comes out as an empty string, while the new value for the test user correctly reads "کاربر 9924". I could give the admin a detail account, but that would mean changing data for a display problem. It is simpler for the lookup itself to fall back to the fixed title "کاربر اصلی" when the id is the admin's. The domain lookup ("Day"/"Bahman") and the date formatting stay as they are.

The lookup code probably serves other audit table types too, so I still need to check those screens for the same blank and make sure they get the same fallback. I also need to decide what a non-admin user with no detail account should show. I'll keep that case unchanged rather than invent a title for it. The existing test should now expect ("کاربر اصلی", "کاربر 9924") for "کاربر ثبت کننده", and it should still check the kind and date rows exactly as before.